The stair-with-landing ready-made model no longer builds. The free-structure bar template and the 3D support type now take their arguments explicitly. The other ready-made models (metal stair, sliding gate, solar panel, lattice tower) are being brought in line at the same time. This one still uses the old short forms for its stringers, steps, landing beams, crossbars and posts, and for the supports at the top of the second flight. It needs to compile again and to generate exactly the same stair as before, with the same supports, groups and member roles.

Right now, `EscadaComPatamar` builds its member templates with a bare initializer: `new BarraLivre { Papel = ..., Grupo = ... }`. That covers the stringers, steps, landing beams, crossbars and landing posts. The supports at the top of the second flight use short `Apoio3D` forms: two with four booleans, chosen by `amarradaPorY`, and one with three booleans at `em(l, L)`. `BarraLivre` now needs two constructor arguments and `Apoio3D` needs all six, so neither form compiles. The other models use the same pattern, and they are moving to `new BarraLivre(0, 0) { ... }`, which is also what the new tests use for a loose template.

For the bars I follow that same form. The two values are probably the end indices. In this file the objects are only templates whose role and group get copied when the builder places the members. Before I settle on `0, 0`, I still need to confirm that whatever consumes these templates replaces the ends rather than keeping them. The other models depend on the same thing, so it is probably true.

For the supports, the first three booleans look like the translational restraints, and the trailing ones like the rotations. The old calls left out the final two (or three) values, and those probably defaulted to free. I should check what the old defaults were and write exactly those values, `false` for the missing rotations, so that nothing about the supports changes. The side restraint stays on only one corner, picked by `ePatamarEmY`, and the other end keeps only the vertical restraint. I am not going to take this chance to rethink the support conditions.

Other parts of the project that still use the old short forms will also need a look. The tower's change from the `desenho:` named argument to `Opcoes:` hints that other constructors were renamed as well. A test should generate this model for both landing orientations. It should check that the model calculates without diagnostic errors, and that the supports on the second flight carry exactly the restraints listed above and no rotational restraint.